The report tests don't cover several filters that users rely on. Today nothing checks three things. Report "131" should narrow its rows by the use-date range alone. The check report should keep only records whose check time falls in the chosen range. A sales-unit filter (danwei) should actually exclude sales. A regression in any of these would give wrong report totals without anyone noticing, so each one needs a test.

The report test already checks the sale and batch reports: quarter grouping for "201", and the per-code, subtotal and grand-total rows for "112". The error messages for missing reports and missing dates are checked too. What I want to pin down now is how the filters behave. I'll put the new assertions just before the error-message checks, reusing the same sold card (code) and ticket kind (kind). That way no new fixtures are needed.

For "131" I give only bodate1 and bodate2, both set to 2026-02-01, plus shangpin = kind. I expect exactly one row: the code, 2026-02-01, the code again, 3, 90.0000, 3, 0, 2, 1. That confirms the use-date range alone drives the report. For "check" I use two ranges. 2026-01-16 to 2026-01-17 must contain a row holding the code. 2026-01-17 to 2026-01-31 must not. So the check report keys on check time, and the shared boundary day 2026-01-17 is exercised on both sides. Whether that boundary holds depends on how the report stores and compares the check time; I'll confirm when the test runs. For "sale" with datetype saletime over January, I add danwei = code, a unit that doesn't match. The result must be empty, which shows the filter is applied rather than ignored. These expectations probably depend on the sale data set up earlier in the test, so I'll verify them against the fixtures before finishing.